Two problems show up when the event log is synced and read back. First, the "unsynced logs" setting is cleared as soon as the current selection has been sent, even when other users' event rows are still unsynced, so those rows can be forgotten. Second, a stored value that has no '=' in it makes description lookup throw an exception instead of returning an empty description. Both should behave sensibly.

At present, once every selected row goes through, the sync routine unconditionally calls InsertSettings("UNSYNCEDLOGS", "0"). The selection probably covers only the current user's rows, so another user's rows with Synced = '0' can remain while the flag says everything is sent. I want to count the rows in EventLog where Synced = '0' before clearing the flag, and clear it only when that count is zero. I reuse the existing command: I set its CommandText, clear its Parameters, and cast ExecuteScalar to long, which is what COUNT(*) should return in this SQLite-style setup. That should be checked. The data reader is still open at that point, so running a second command on the same connection may need checking too.

GetDescription only guards against null or empty. It then takes Split('=')[1], which throws IndexOutOfRange when there is no '='. I add a Contains("=") check and update the summary to match. The other reader path split its value inline, with the same fault, so it should call GetDescription instead. Tests should cover "seat=12", "a=b=c", "", null and a value with no '=', and check that the flag stays at "1" while another user's row is unsynced.